The RENROZO pallet extensions in the MDE module no longer build against the current integration and MDE libraries. The position-type enum is now named differently. The load-carrier initialisation on `PaletteDataFunctions` has a new name. The period lookup no longer returns an object with a year on it.

As a result, pallets cannot be created or assigned from hand-held captures. The code should compile again and keep its behaviour:
- only pallet positions may receive a pallet;
- load-carrier data is still filled once the production order number is known;
- the pallet's expiry year is still the fiscal year of the document date's period.

There are two places in this file. `SetPalette` refuses any position whose `PosType` is not the pallet type, and it does that by comparing against the old `MdePositionTypes` enum. The pallet creation path does three things. It builds the batch list. It computes `verfallsBelId` by looking up the period for `Belegdatum` through `PeriodenManager.Perioden.Date2Periode` and reading `.Jahr.ToInt16()` from it. After `ProdAuftragNr` is set, it calls `InitFreigabeStatus` and then `PaletteDataFunctions.InitLadungstraegerRowe`. All three references fail to compile against the updated libraries.

The enum and the load-carrier initialiser are straight renames. The library now exposes `MdePositionsType` and `InitLadungstraegerCyreren`, and the arguments stay the same. I keep the call order, because the comment says release status and load-carrier data depend on `ProdAuftragNr`. The other callers of the old initialiser need the same rename. These are the two pre-builders and `PalettenHelper`.

`Date2Periode` is the real difference. It now appears to return a nullable number rather than a period object. I read that number as the year followed by a three-digit period. So I take `GetValueOrDefault()`, divide by 1000 and cast to `short`, which gives the year `CreatePalette` expects. I could look for another helper on the period collection that yields the year directly, and I should check whether one exists. The division is local and makes the encoding visible, but it relies on that encoding. If the number is laid out differently, the expiry year comes out wrong without any error, so that assumption needs a look in the library.

There are edge cases around a missing date. When `Belegdatum` is missing, the existing comment already says the code uses `DateTime`'s default value. `Date2Periode` for that date probably has no period and returns null. With `GetValueOrDefault()` the result is then a year of 0 and not an exception. That matches the stated intent of falling back instead of failing, but the period lookup for a default date still needs a look. The cast to `short` is fine for any realistic year.

A test should check three things:
- For a known document date, the pallet created gets the fiscal year of that date's period, including a date in a fiscal year that does not start in January.
- `SetPalette` still throws `NotSupportedException` for a non-pallet position.
- After creation, the pallet master carries the load-carrier data derived from the production order number.